The two Jaldavan Zalsatec response models write a JSON copy of themselves into the transaction's CardExtraInfo. Each one keeps card data out of that JSON by copying the whole response and blanking selected fields just before serializing. This is easy to forget at any new place that serializes a response, and the blanked fields still show up as null keys. The card number, PIN block, track data and, for the A response, expiration date should never appear in the serialized form of these models, wherever it is produced.

Today JaldavanZalsatecResponseB builds CardExtraInfo by taking a MemberwiseClone of itself, setting PINBlock, CardNumber, ISO2_CardData and ISO1_ISO3_CardData to null, and serializing the clone with JsonConvert. JaldavanZalsatecResponseA does the same through a private SerializeExtraInfo helper that nulls CardNumber, ExpirationDate and the two ISO track fields. The exclusion depends on every caller going through that clone step. With Json.NET's default settings the nulled properties are still written as keys with null values.

I'd rather put the rule on the properties themselves. I'll mark those fields with [JsonIgnore] and serialize this directly, so the clone and the helper go away and any other JSON serialization of these models leaves the fields out too. EcrField is a separate attribute, so ECR parsing by ordinal should be unaffected, though I still need to check the ECR parser doesn't read JsonIgnore. I also need to confirm that JsonIgnore resolves to Newtonsoft's attribute and not System.Text.Json's. Otherwise JsonConvert would ignore it.

The wider reach is also the risk. I need to search for other places that serialize or deserialize these response types as JSON, such as logs, persistence or round-trips, and that expect these fields. Consumers of CardExtraInfo will now see the keys missing rather than null, which probably doesn't matter but is worth checking. In A, ExpirationDate is still copied straight into CardExpiration, so ignoring it only affects the JSON. A assigns CardExtraInfo twice, which is redundant but harmless. A test should fill every field of each response and serialize it. It should assert that the excluded property names are absent from CardExtraInfo, that other fields such as TerminalId remain, and that CardNumber and CardExpiration on the transaction are still filled.